In the melody trainer, free users should get a fresh allowance of demo melodies each day. Right now nothing refills that allowance when a new day starts, so a free user cannot count on a daily sample of the feature before the upgrade offer appears.

Today, opening the game builds the answer pool, sets up the pool labels and the answer options, and then awaits InitializeGame. Nothing in that path tops up MelodyTrainerNumberOfDemoMelodiesLeft, so the count probably just stays wherever it was last left. I want to track the date of the last grant in settings. On opening, if that date is before DateTime.Today, I set the count to AppConstants.NumberOfDemoTrainerMelodiesPerDay and record today. This has to happen before InitializeGame, because InitializeGame and Next melody use up the allowance. Opening the game again on the same day grants nothing more. I use a strict less-than comparison against the date only, so the time of day does not matter.

The file already imports both Services.Timer and Services.Timers. That probably makes ITimer ambiguous with another ITimer in scope, so I alias it to the Timers one here and in the fretboard trainer view model. A test should start the notes game as a free user on a 4-note C major melody. It should then check that the count left is the daily number minus one and that the grant date is today. It should also check that once the last demo melody is answered, the next one is refused with the upgrade offer.